Importing a drawing file fails when a coordinate or other geometry value is written in scientific notation, such as "1.5E-10" or "-2.3e+04". Some exporting programs write very small or very large numbers this way. Today the reader throws on those lines instead of reading the number, so otherwise valid files cannot be loaded. Endpoint coordinates, radius, start and end angles, bulge and elevation should all accept exponent notation, in both places the file is read. Plain decimal values must keep parsing exactly as they do now, independent of the machine's culture.

The reader walks the file line by line. When it reaches a value line for a geometric field, it reads the next line, trims it, and converts it with double.Parse. The style it passes is AllowLeadingSign combined with AllowDecimalPoint, using NumberFormatInfo.InvariantInfo. That style accepts "-12.5" and "0.001". It rejects any text that contains an exponent marker, so "1E-05" raises a FormatException and the whole import stops. The same pattern appears in two separate parsing sections. The first, indented more deeply, handles y1, x2, y2, r, a1, a2, bulge and z. The second, further down, handles x1, y1, x2, y2, r, a1, a2, bulge and z.

The cause is simply the missing AllowExponent flag. Writers often switch to exponent form for values close to zero, like a tiny bulge, a near-zero coordinate or an elevation, or for very large magnitudes. Files that look perfectly normal in other tools can therefore fail here. That would fit failures on some files and not others.

I could replace the explicit flags with NumberStyles.Float. That style already includes sign, decimal point and exponent, plus leading and trailing whitespace. Pulling the repeated parse into one helper would also remove a lot of duplication. I'm choosing to add AllowExponent to the existing flag set at each call site instead. That keeps every call visibly consistent with its neighbours and leaves the whitespace behaviour exactly as it is, since each line is already trimmed. It also keeps the change narrow enough to review at a glance. A helper is worth doing later, but it would reshape code I'm not otherwise touching.

The edge cases are about what the broader style now admits. It accepts "e" or "E", an optional sign after it, and integer exponent digits, so "1e5", "1.0E+005" and "-3.2e-7" all parse. Thousands separators, currency symbols and internal spaces are still rejected, just as before, and the invariant culture still requires "." as the decimal separator. A malformed exponent such as "1E" or "1E+" still throws. That matches how any other bad number is handled today, so I'm not adding new error handling. Extremely large exponents could overflow, and how double.Parse handles that depends on the runtime. I'm leaving that as it is.

Every double.Parse in both sections that reads these geometry fields needs the flag. If even one is missed, a file can still fail on whichever field happens to be written in exponent form. The first section's x1 value isn't in the set I'm touching, so I still need to check whether it is parsed with the same style somewhere else. I should also scan the rest of the file for any other double.Parse calls that use the narrow flag set. Integer parsing of group codes or flags shouldn't need this and should stay as it is.

A test should load a small file in which each field (x1, y1, x2, y2, r, a1, a2, bulge, z) is written in exponent form, for example "1.5E-3" and "-2e+2". It should assert that the resulting entities carry 0.0015 and -200. It needs to cover both parsing paths. A second case should confirm that ordinary decimals like "-12.5" still give the same values. Running it under a culture that uses a comma decimal separator would confirm that the invariant culture is still being used.